The upgrade slot UI's notify and upgrade-failure handlers have meaningless parameter names (obj, arg1, arg2, arg3). Because of them, nobody can tell what each argument means without tracing the event sources. The handlers should use descriptive names so the code reads on its own and is easier to maintain. Behaviour must stay exactly the same.

In UISlotUpgrade, SlotNotify takes a List<int> named obj, defaulting to null. The three failure handlers, OnUpgradeAircraftFail, OnUpgradeWingmanFail and OnUpgradeDeviceFail, take a kind enum, a GameUnit and an int, all named arg1 to arg3. Each handler checks whether its tab in upgradeTabs (index 0, 1 or 2) is activeInHierarchy and, if so, passes the GameUnit to AutoOpenPopupNotEnough. The names look like editor-generated placeholders, and they hide intent. I'll rename them to slotIds, kind, gameUnit and shortfall, taking the int to mean the missing amount. I should confirm that against whatever raises these events before settling on the name. The bodies only change where they refer to arg2.

This is a pure rename. The signatures keep the same types, so subscriptions to the events still match and nothing else needs to change. SlotNotify's parameter is renamed only. Any caller passing it by name would break, so I'll search for a named-argument call to obj, though that is probably rare. I don't need new tests. Existing behaviour should hold: a failure event opens the popup only when the matching tab is active. The same cleanup applies to the animation helper's state constants and test buttons, which are also getting clearer names.